Pushing boxes left and right with the on-screen or gamepad stick does not work. The box blocker and the push detection read the vertical stick. So horizontal stick input never counts as pushing, and the box's X limits are not enforced for it. Stick pushes should behave like the arrow keys.

In boxBlocker, BlockXAxisMinMax and IsMoving both fetch "Vertical" from CrossPlatformInputManager. They then treat the value as horizontal motion, checking hAxis > 0 next to the right arrow and the reverse for left. That is the bug. Only the keyboard paths work, because they use Input.GetKey directly. The fix is to read "Horizontal" in both places. The axis is what is wrong, not the comparisons, so the conditions stay as they are. PlayerPushPull's OnTriggerStay2D has the same mistake when it decides isPushing, so it gets the same rename there. Its summary comment also gets updated.

I am leaving the precedence in BlockXAxisMinMax alone. && binds tighter than ||, so holding right still runs the MaxX check even when MaxX is 0, and the comment there documents that. A test should set the "Horizontal" axis to -1 and push the box. It should then check the box's X against the limit and that the body's constraints end up FreezeAll. Finally it should reset the axis to 0 so later steps are not affected.